This form's code is cluttered with casts that do nothing: arguments to string formatting, SQL building and label text are cast to object one by one, and collections are cast to interfaces or base types they already satisfy. This makes the SQL builders, balance display and VAT prompts hard to read and review. The same noise appears in related forms, with controls cast to their own types. The code should read as ordinary C#. Generated SQL, displayed text, grid binding and row lookups must stay exactly as they are, with no change in behaviour.

Throughout this form, every value passed to StringBuilder.AppendFormat, string.Format, ExecuteNonQuery and the Content properties of labels is cast to object first, apart from the Array.Empty<object>() passed on the stock join. This covers table names, OfficeCode, midx, dates, customer codes and balances. Other casts are just as redundant. The DataRowCollection in the stock-refresh loop is cast to InternalDataCollectionBase. The array from DataTable.Select is cast to IEnumerable<DataRow> before ToList. The elements of the object arrays given to Rows.Find are cast one by one. The table assigned to dataGrid1.ItemsSource and the view passed to dataGrid1_CurrentItemChanged are also cast to object. None of these casts changes anything the compiler would do anyway. They only make long SQL-building lines harder to scan.

The cause is that each parameter in question is already object or params object[]. Content and ItemsSource are object, since the existing casts target exactly that, and the event handler takes object sender. Each implicit conversion boxes the value just as the explicit cast did. foreach over DataRowCollection with an explicit DataRow variable gives the same per-element cast. Select already returns DataRow[], which ToList<DataRow> accepts directly. Removing the casts should therefore leave every generated string and every lookup key the same.

I am only removing casts. I am not rewriting the string building into interpolation or parameterized calls, even though the code invites that. A change like that would alter the SQL text or the call paths, and it would make a cleanup hard to verify line by line. Casts that do real work stay. The unboxing (int) on Rows[0]["ocode"] remains, as do the (bool) on custshare, the (DataControlBase)/(GridViewBase) chain to reach GetRow, the (ContentControl) on combo items, the (IEnumerable) on SelectedItems, and the (DataControlBase) null in the event args. The parentheses around the address concatenation can stay; they are harmless.

The risk is overload resolution. If a value stops being typed as object, the compiler can pick a different overload. I still need to check that AppendFormat and string.Format have no overloads on our target framework that take these argument types and format differently. I also need to check that GVar.Db.ExecuteNonQuery has only the format plus params object[] form, with no typed overloads that the int arguments from SelectedIndex and GetCodeToInt would now prefer. In the Find calls, I need to confirm the new object[2] initializers still box num and _activeDetailSeq with their current types, so the (midx, seq) key matches column types as before. Format specifiers like {0:#,##0.#####} still receive a boxed double, so output is unchanged.

The related forms get the same treatment. Casts of cmbVattype to ComboBox and of txtDcRate, txtKm and txtRemarks to TextBox come off, because the fields are probably already declared with those types. I need to confirm that before the casts go. The (string) on ConfigPC.GetValue can only be removed if that method returns string. I also need to check that no control field is declared as a base type that hides SelectedIndex or Text, because then the casts would be needed and removing them would break the build.

The build itself is the main check here. Beyond that, a test should pin down the exact SQL produced by the detail query for a given midx, for the first-query single-date case, and for the date-range case with a customer code. It should do the same for the stock queries with and without shared stock. It should also confirm that the balance labels still show the same formatted numbers, including the parenthesised current balance for biztype 2. A lookup through Rows.Find on the (midx, seq) key should still find the active row after reload.